The LoggingLevel enum has a Full value that means exactly the same as Debug, because a writer subscribed at either level gets every severity. Two names for one behaviour confuse callers. Drop the redundant level so that Debug alone means "everything".

Right now SubscribeLogEvent in the logger lets LoggingLevel.Full fall through to the Debug case. A Full subscriber is attached to DebugLogEvent, InfoLogEvent and the rest, just as a Debug subscriber is. The doc comment even says "Full is the same as Debug". The enum member exists only as an alias for writers that show the whole log, such as the journal view model's GUI writer, and it adds nothing. I'd rather remove it than keep it as an obsolete alias, because levels are cumulative and Debug already covers every severity.

Several things change together. The Full case label comes out of the switch. The doc comment loses the equivalence sentence. The enum ends at Error. The journal view model subscribes _logGuiWriter at Debug instead of Full. Any other callers that use Full probably need the same swap, and the compiler will flag them. A test should pin down that a Debug subscriber receives messages at every severity, so the GUI writer sees nothing less than before.